When a user picks "Graphic Properties" from the map's toolbars dialog, the properties box should appear inside the docked map, flush against the map's right edge. Today it doesn't reliably appear there. It should be visible and sit at the right edge so users can find and use it without it drifting or being hidden.

Choosing a toolbar entry in ctlMapContainer goes through the private ToolbarEntrySelection handler. For an entry of type eToolbarTypes.Prop, that handler should make the ultraEGB_Properties group box visible and place it at the map's right edge. I need to check how the handler currently places and shows that box. The likely cause is that its position or docking doesn't follow the map's client width, so it lands somewhere other than the right edge or stays hidden. Anchoring or docking it to the right probably fixes this better than computing a fixed position once, because the map resizes while it is hosted.

The test should pin down the user-facing result rather than internals. It hosts a ctlMapContainer with a minimal IMMSSystem and Sites, then invokes ToolbarEntrySelection through reflection with a Prop entry named "Graphic Properties". It asserts that the box is visible and that the gap between its Right and the map's ClientSize.Width is between 0 and 8 pixels. That range allows for a small margin or border without requiring an exact pixel value.